The daily dug-log sheet form hides its own failures. When saving or another step in it throws, nothing appears and the user thinks the work went through. Choosing "Yes" to save on close closes the form even if the save failed, so unsaved edits are lost. When the sheet has fewer rows of work faces than reserved blank rows, but the faces plus the blank separator rows between teams need more, the grid is not resized to fit. Failures should be reported, a failed save should keep the form open, and the grid should size itself correctly.

Right now several try blocks in this form swallow exceptions. The block that ends by calling ProcessGridPrintCtrl(curSheetIdx, false) has an empty catch. So if anything before that call throws, the print state is never set and the user sees nothing. Two methods that return bool, one of them near the end of the file, return false from their catch with no message. The close prompt calls SaveAndUploadDugLog() and then this.Close() without looking at the result. A failed save still closes the form and drops the data.

For the catch blocks I want to follow the pattern this project already uses for UI errors: MessageBox.Show with Err.Message, Application.ProductName as the caption, and the error icon. In the print-control block I also call ProcessGridPrintCtrl(0, false) before showing the message. The failure skipped the normal call with curSheetIdx, so this gives the print state a defined value instead of leaving it as it was. I could just log the exception, as some sibling forms do with EventLoggerFactory. But here the user needs to know right away that a save or load did not work, so a dialog fits better than a silent log entry. On close, I only call Close() when SaveAndUploadDugLog() returns true. Once the bool methods report their own errors, the user sees why the form stayed open.

The row-sizing bug is a logic error in comparing the data to the template. sheetBlankRowCount is InputGrid.Rows minus C_FILL_DATA_ROWIDX minus 2. The first branch checks AllDailyRptItemList.Count < sheetBlankRowCount, but the amount it works with is sheetBlankRowCount - Count - teamBlankCount. The insert branch checks Count >= sheetBlankRowCount, but it inserts Count + teamBlankCount - sheetBlankRowCount rows. The conditions ignore teamBlankCount while the amounts include it. If Count is below the blank rows but Count plus teamBlankCount is above them, the code takes the delete path with a non-positive count and never adds the rows it needs. The fix is to use Count + teamBlankCount in both comparisons, so each condition matches the amount it drives.

Edge cases: when Count + teamBlankCount equals sheetBlankRowCount, the new code goes to the else branch. newAddLine is 0 there, and the existing newAddLine > 0 guard means nothing is inserted. When teamBlankCount is zero, the behaviour is the same as before. The delete branch now runs only when its delete count is positive.

I also want the date selector in the load handler wrapped in a using block. The form is released after ShowDialog, and the early return on cancel still disposes it. SelectDate is read inside the block before disposal, and m_IsLoadFinish = true stays after the block as before. Other forms are being changed the same way with their catch blocks and dialog disposal, but this form doesn't depend on them.

Tests should pin down the following. Grids where items plus team blanks are below, equal to, and above the reserved blank rows end up with exactly the right number of data rows. A case where Count is below the blank rows but the total is above them gets rows inserted. A forced save failure from the close prompt leaves the form open and shows the error. Cancelling the date selector returns without reloading.